The biometrics class for Galnelia still matches on online-response values PermiteEntrar, PermiteSair and PermiteAmbos when picking the release direction for automatic-side equipment. These names no longer match the shared TiposRespostaOnline enum, so the class has to be brought in line for the build to work.

In BiometriaGalnelia, when LadoAutomatico is set on the equipment at indiceEquipamento, a Select Case on resposta.Liberacao turns the online reply into a Sentido: entry, exit or both. Any other value leaves the default, Ambos. The problem is that the case labels use PermiteEntrar, PermiteSair and PermiteAmbos. The same renaming across other classes, such as the Tecnibra RetornaSentido and the command-byte mapping, points to the enum now naming these Entrada, Saida and AmbosOsLados, with Negado for a denial. So this code probably no longer compiles.

The fix is a one-to-one swap of labels: Entrada goes to Sentido.Entrada, Saida to Sentido.Saida, AmbosOsLados to Sentido.Ambos. I keep the current structure and do not add a case for Negado, because a denial already falls through to the default. A test should check each of the three reply values against its Sentido, and check that Negado leaves Ambos.